The "Price:" label on the locked F16 page of the store is drawn at a tiny size and is practically unreadable. It should be sized like the rest of the menu text, in proportion to the screen, so players can see what the aircraft costs.

When the F16 isn't owned (PlayerPrefs "F16" is 0) and the carousel is on index 4, the `ad` OnGUI draws a bold orange "Price: " label. It takes its font size from AppLevelData.GetFontSize(2). GetFontSize treats its argument as a size for a 1280-pixel-wide screen and scales it by Screen.width / 1280, using integer math. So 2 gives 2 pixels at 1280 wide and rounds to 1 or 0 on narrower screens. That argument is clearly a typo, not an already scaled value.

The fix is to pass a real design size, 26, in place of 2. I won't hardcode a pixel size, because the label should keep scaling with the screen through GetFontSize like the other labels. The position, colour and the white reset afterward stay as they are. The other price blocks for the other aircraft probably use a similar size, and they are worth checking so they match. A test should load the store with F16 locked, move to index 4, and check that the "Price: " label is drawn with fontSize 26 at 1280 wide.